A scripted "Special" step can only name which special screen to show. There is no way to pass that screen's parameters, such as a GIF's folder of frames and its fps, or a video's file. Scripts need to supply these so GIF and video screens can be tested with real content.

Right now the "Special" branch of the step loop parses the whole value as a SpecialScreenID and calls ShowScreen with fixed bounds of 0, 0, 300, 200 and nothing else. Any extra text after the id would make Enum.Parse fail, so a script cannot say which GIF folder, frame rate or video file to use. I split the value on spaces and parse only the first word as the id. I pass the remaining words as an object array to ShowScreen's extra parameters. Each word that parses as a float under InvariantCulture becomes a float, so fps reads the same on any locale. Anything else stays a string.

This means paths containing spaces cannot be passed, and a purely numeric file name would arrive as a float. I accept both limits for scripted tests. I still need to check that ShowScreen's signature accepts these trailing arguments, and that the file has the Linq and Globalization usings. A test should show that "Special X" with no extra words still works. It should also show that a GIF step receives a string folder and a float fps, and that the hide log names the video file.